The sheet-drawing code is hard to follow because its key routines have opaque short names. The method that writes a sheet's drawing part, the one that writes that drawing's relationships, the per-frame template dispatch, and the chart key lookup all look alike. The doc comments that explain the flow repeat those short names, so they explain very little. I want these routines to have names that say what they do, with every comment and call site matching. The converter's output must stay exactly the same. This is a readability cleanup, done together with similar renames in the rest of the converter.

Here is what the code does now. `fs` opens `xdr:wsDr`, then walks the drawing frames of the sheet's table. For each frame it calls `sg` with four things: the frame, its 1-based position, the running chart count wrapped as an atomic item sequence, and `sheetNum`. After each call it adds one to the chart count if `DrawingShape` returns null for that frame. `WriteChartEntries` loops over the sheets. For each sheet that has drawing frames, it builds a sheet-number text node and calls `ay`, then `av`: the drawing part first, then its relationships. The chart-folder lookup checks the chart's content.xml and accepts the folder only when `ebKeyMatch_Col` returns a non-empty list for the empty key. The file's header comment and several summaries can only say things like "written by ay; av writes its relationships" or "in the sg mode". A reader then has to jump to those definitions to learn what the comment means.

The cause is only naming. Nothing is broken in behaviour. The fix is to give these routines names that carry their role. `ay` becomes `WriteWorksheetDrawingEntry` and `av` becomes `WriteDrawingRelationshipsEntry`. `sg` becomes `ApplyDrawingFrameTemplates`, because it really is the apply-templates mode for drawing frames. `ebKeyMatch_Col` becomes `ChartKeyDefinition1`, which matches the `...KeyDefinitionN` / `...Key` scheme used for the other key methods, such as `SeriesKeyDefinition2` and `StyleMapKey`. At the same time I rewrite the comments that mention the old names: the file header, the summary on `fs`, the dispatcher summary on `sf`, the frame-template summary, and the `WriteChartEntries` summary.

I could add thin wrappers with good names that forward to the old methods, or only improve the comments. Both would leave two names for one thing, and the comments would still have to explain the short ones. A straight rename inside the partial class is cleaner. The signatures, argument order and call order stay as they are. `ay` still runs before `av` for each sheet, and `sg` still gets the same position and chart-count item. So no output can change.

Everything lives in one partial class, so the method definitions and every caller must be renamed together, or the build fails. Beyond the calls in this file, I still need to check the rest of the class for other uses of `ay`, `av`, `sg` and `ebKeyMatch_Col`, including mentions inside comments. Other files are getting the same treatment at the same time: the key dispatcher now calls `StyleMapKey`, `PageStyleKey` and similar names, and another file calls `ApplyColumnPositionTemplatesWithoutParameters`. So this rename has to keep to that vocabulary. Names such as `fs`, `sf`, `db`, `of`, `fy`/`fz`, `ga`/`gb` and `fm` stay unclear for now. I leave them so this step stays small and easy to review.

Edge cases are mostly about consistency. The chart-count bookkeeping around the renamed call must stay exactly as it is. The count is read before the frame is processed and grows only for frames with no shape, which is what gives chart frames their `chart{N}` numbers. The chart-folder check must keep its empty-string key and its non-empty-list test. Changing either would silently drop charts.

A test should show that the output does not change. It should convert spreadsheets that contain embedded charts, pictures and text boxes across several sheets, and compare the package byte-for-byte against output from before the rename. It should confirm three things: the drawing entry still comes before its relationships entry for each sheet, chart numbering across sheets is unchanged, and a chart object whose content.xml lacks the keyed chart element is still skipped.